The picture-loading routine in PaintBrushSurface names its BinaryReader `bw`, which reads as "binary writer" and suggests the saving side of the format. Anyone moving between the save and load paths, or tracing a corrupt-file report through the reader, has to pause to work out which way data is flowing. I'd like the reader variable renamed to something that says it reads, with no change to behaviour or to the file format, so the loader is easier to follow alongside the writer.

The load routine opens the file at DocPathBin with a FileStream, wraps it in a System.IO.BinaryReader, and from there drives everything through that reader. It checks for a zero-length file and bails early after closing both objects. Otherwise it reads an Int32 count and then loops, reading an Int16 action type each time and dispatching on PaintActionType. That covers brush changes, the two stamp render variants, flood fills and BrushPaint runs. The reader variable is called `bw` everywhere, which is the conventional abbreviation for a BinaryWriter. That is the whole problem: the name misstates what the object is, and in code where the save path almost certainly uses a writer with a similar name, it makes the two easy to confuse when reading or when copying field order from one side to the other.

The fix is a pure rename of the local from `bw` to `br`. I'm choosing `br` rather than something longer like `reader` because the surrounding code favours terse names. The matching writer abbreviation is probably `bw`, so `br` pairs naturally with it and keeps every read call on one line without reflowing the switch cases. A longer name would be fine too, but it would widen a lot of already dense lines for no real gain.

The variable is local to this method, so nothing outside it can refer to it. Every use sits in this method body: the early-return close, the count read, the type read in the loop, each case's field reads, the BrushPaint delta loop, and the final close. All of them have to change together or the method won't compile. The compiler will flag any missed occurrence, which makes the rename low-risk. I'll still search within the method for a stray `bw` left in a comment or in cases further down the switch that I'm not touching directly.

What must not change is the sequence and width of reads, because the file format is implicit in that order. In BrushChange that means an Int32 brush type, a string, four bytes of colour and two singles. StampRenderV2 reads no flip booleans, and StampRender reads two. FloodFill reads two Int16 positions, four colour bytes and an Int16 tolerance. The BrushPaint run reads deltas until DiffX equals 9999, incrementing i for each extra delta so the count stays consistent. I'll change only the identifier and leave every Read call's type and position exactly as they are. The early-return path and the final cleanup also still close the reader before the stream.

I'm not fixing anything else here. The reader and stream are not wrapped in a using block, so an exception mid-read would leave the file open. That deserves a separate change where its behaviour can be reviewed on its own, not hidden inside a rename.

For testing, there's no new behaviour to pin down, so the useful check is a regression one. Save a picture that exercises each action type, including a multi-segment brush stroke, and load it back. Then confirm that m_PaintActions matches what was saved in count, order and field values. A zero-length file should still log the failure message with the guid and leave the histories empty.